The sync handlers are littered with casts like `(this.LocalReplica as ILocalReplica)`, `(this.RemoteReplica as IReplica)` and `((LocalReplica as ILocalReplica).Root as INodeInfo)` just to call ordinary replica methods. This makes every handler noisy and hard to read. It also hides mistakes: an `as` cast that doesn't match yields null and fails at runtime rather than at compile time. The handlers should be able to call the local and remote replica members directly, with the compiler checking that those members exist. Behaviour of syncing must not change.

Today each handler, such as the remote new-directory handler here, reaches the replicas through `LocalReplica` and `RemoteReplica` members whose declared types evidently don't expose what the handler needs. So it casts on every call. It uses `as ILocalReplica` for `PathFactory`, `CreateParentsForNode` and `AddDirectory`, and `as IReplica` for `TryGetDirectoryNode`. When it builds the `ReplicaEvent` it even needs a double cast through `Root as INodeInfo` to reach `Path.Absolute`. The other handlers do the same with `IRemoteReplica`, `Sync.Replica.IReplica` and friends. If one of those casts ever missed, the result would be a NullReferenceException deep inside a sync run instead of a build error.

The root cause is the typing of those properties, probably on a shared handler base class. The fix I want is to type `LocalReplica` as `ILocalReplica` and `RemoteReplica` as `IRemoteReplica`, and to have `Root` typed so that `Path` is reachable. Then every call site can drop its cast. I'd rather do that than add per-handler typed helper properties or keep the casts and add null checks, because the casts are uniform across many files and the type information belongs in one place. This assumes `ILocalReplica` and `IRemoteReplica` both extend `IReplica`, so that `TryGetDirectoryNode`, `TryGetFileNode` and `CalculateFileHash` stay visible. I need to confirm that, and also confirm what `Root`'s declared type is on `ILocalReplica`. If `Root` isn't already an `INodeInfo` or something exposing `Path`, the interface has to change too.

Other places need to follow. Every handler under Local and Remote, for files and directories, gets the same cleanup. `UpdateFile` calls can then pass `this.RemoteReplica` straight through without `as Sync.Replica.IRemoteReplica`, as `AddFile` calls already do. Whatever constructs these handlers must already hand in the concrete replica types, so I should check those call sites still compile with the narrower property types. Any test doubles typed only as `IReplica` would need upgrading.

Nothing in the control flow should move. The early returns, the conflict results like `ConflictRemoteNewDirectoryAlreadyExists`, the `node.Equals(remoteDirectoryNode)` check and the log messages all stay as they are. Tests should pin that down: a remote new-directory event should still create parents and add the directory locally and return `Success`. An already-equal local directory should still short-circuit. The emitted `ReplicaEvent` should still carry the local root's absolute path and the event's relative path. A compile-level check is useful too, namely that the handlers build against mock `ILocalReplica` and `IRemoteReplica` instances.